The warm-up activity creates a hidden, transparent window to host a VIDiagramControl, but the window is closed only when every step succeeds. If anything throws during warm-up, the invisible window stays open and leaks. The window should always be closed, on failure as well as success.

At present, OnDoWorkAsync declares the transparent, zero-opacity Window inside the try block. It sets a VIDiagramControl as the window's content, calls ApplyTemplate, and then calls window.Close() inline. The finally block only disposes the cloned _host. So an exception between creating the window and that Close call skips the close entirely, and a hidden top-level window stays open. The same happens if the earlier template and UI steps fail. Because the window is transparent, nobody would notice, and it could probably keep the dispatcher or the app alive.

I'll hoist the window variable above the try block, initialize it to null, and move the close into finally next to _host.Dispose(), using window?.Close(). The null check covers failures that happen before the window is built, for example while starting the FFRT warm-up. This means the window now closes after awaiting ffrtTask rather than before it, which keeps it open slightly longer but should be harmless. A test should force a failure after the window is created and check that no extra window is left open.